The HMI controls in Taltezo.HmiLib.Views.Controls still reference the drawing and colour types under their old Stx-prefixed names (StxColourTypes, StxColours, StxPens, and similar). The drawing library now uses the Caldevia prefix for these, so the controls need to move over to the Caldevia names. Everything should keep the same colours, pens and text rendering as today. The status panel state, status panel, heading and compass controls are among those that must follow.

DefaultApplicationStatusPanelState keeps a fill colour and a text colour as StxColourTypes values and takes both in its constructor. In its draw routine it fills the rectangle with a SolidBrush built from StxColours.GetColour, outlines it with the shared StxPens.DisabledControlText pen, and draws the label centred with NoPrefix. The only thing to change here is the type names. The Caldevia names take over the same roles, so I switch the field and constructor types to CaldeviaColourTypes and point the colour and pen lookups at CaldeviaColours and CaldeviaPens. The brush stays inside its using block. The shared pen is still not disposed here, and the text flags stay the same. I don't add type aliases or keep the old names as a bridge, because the sibling controls (SystemStatusPanel, HeadingControl, the compass control) are moving to the Caldevia names at the same time, and a clean rename leaves no mixed usage behind.

The constructor signature changes, so every caller that builds a DefaultApplicationStatusPanelState with StxColourTypes values probably has to be updated too. I still need to search for those callers. The enum members used must exist under the same names on CaldeviaColourTypes, and that also needs a check. A test should build the state with known colour types, paint it onto a bitmap, and confirm that the fill, border and text colours match what CaldeviaColours.GetColour and CaldeviaPens.DisabledControlText give. It should also confirm that an ampersand in the label is drawn literally.